The internal-error result code is spelled Internalerror, which clashes with the PascalCase style of the other codes and reads like a typo. Callers should refer to it as InternalError, and CoreExceptionModel's default error type and its documentation should use that spelling consistently.

CoreExceptionModel defaults its Type to Code.Internalerror in both constructors, one with and one without an inner exception, and its summary comment names the same spelling. The Code enum now defines Success, BadRequest and InternalError, each numbered as the HTTP status it stands for, so the old member no longer compiles. I could keep an Internalerror alias in the enum so nothing downstream breaks. That would leave two names for the value 500 and keep the inconsistency alive, so I am renaming the usages outright.

The default stays semantically the same: a CoreExceptionModel built without an explicit type still maps to 500. I will update the XML comment so it matches the new name. Any other references to Internalerror in the project probably need the same rename; a build will surface them. A test should check that a CoreExceptionModel created with only a message has Type equal to Code.InternalError, whose value is 500. It should check this for both constructors.